The admin factories refer to AdminLanguage and AdminDataType members by all-caps names such as UK, COUNTRY and USER_DATA. This does not match normal C# naming, and it is inconsistent: the country factory passes the requesting user as USER_DATA, while the player factory uses USER. The country factory should use the tidied PascalCase names (AdminLanguage.British, AdminDataType.Country and AdminDataType.User) so it builds against the renamed enums. Saving, loading and deleting countries must keep working exactly as before.

The country factory uses the enums in five places. On save, it checks AdminLanguage.UK to decide whether the internal name equals the localized name, cut to 150 whole-word characters. It builds the user parameter name from AdminDataType.USER_DATA. The delete and load calls key the netsport id on AdminDataType.COUNTRY, and the DataType override returns COUNTRY. Once the enum members are renamed, these references stop compiling. The fix is a mechanical rename to British, User and Country. The sibling discipline, group and player factories need the same update, so all callers move together.

The main risk is not the compile step. Parameter names are built as "@" plus QueryHelper.GetTypeString(...), so the strings sent to the stored procedures depend on how GetTypeString maps members. If it uses ToString() on the member instead of an explicit mapping, "@COUNTRY" becomes "@Country" and the procedures no longer bind. That still needs a look before I rely on the rename. The user parameter is a particular worry. Country used USER_DATA and player used USER, and now both point at one member, User. I need to confirm that both old members mapped to the same parameter string. If they didn't, either the country or the player procedure gets a different parameter name than before. Likewise, @LAN_ID is sent as (int)adminObject.Language, so British has to keep UK's numeric value.

A test should save a country with the British language and check that InternalName equals LocalizedName. It should also record the parameter names passed to the country save, load and delete procedures and assert they match today's names, including the user parameter. Finally, it should assert that DataType still reports the country type, which the rest of the admin framework uses for lookups.